When a site record in the website edit form is saved, the config and payconfig columns are always written back, even if nothing in them was touched on screen. Both are rewritten from re-serialized XML, which may not match the stored text exactly, so unchanged settings get sent to the replicator along with the real edits. Only the columns actually changed in the form should be written. For example, editing just the HMAC key should update payconfig alone and leave config as it is.

Today the form parses both XML columns into `SiteExtendedConfig` and `PayConfig` when it loads. `Implementation` then always adds `_SiteExtendedConfig.ToXml()` and `_PayConfig.ToXml()` as field values. The stored text, such as a bare `<SiteExtendedConfig>…</SiteExtendedConfig>` with no declaration, probably differs from what `ToXml` produces even for identical settings. If so, whatever decides which columns changed sees config as modified and ships it.

I could try to make the serialization match the stored text byte for byte, but I can't control how old rows were written. Instead, right after `Lire` I serialize each object once and keep that text. At save time I serialize again. If the result equals the read-time text, the user changed nothing in that column, so I hand back the raw column value from `Valeur(...)` and the row keeps its text. Otherwise I write the new XML. In creation mode I reset both remembered strings to null. Serialized XML never equals null, so a new site always gets freshly written XML.

The test should load an existing si_site row whose config has content, set only the PAYBOX HMAC text box, and call `PrepareSaving`. It should get exactly one update carrying exactly one field, payconfig, and that value should contain the new `<HMAC>`.